Setting the output encoding rejects a valid name like "UTF-8" when its letter case differs from how the runtime lists it. Encoding names should be accepted regardless of case, so users can pass the usual spelling without hitting a validation failure.

Today the check walks Encoding.GetEncodings() and accepts the value only if some EncodingInfo.Name equals it exactly. Those names are probably reported in lowercase, such as "utf-8", so the "UTF-8" that the doc comment promises will pass is likely rejected. Encoding names are not case-sensitive by convention, so the fix is to compare with string.Equals and StringComparison.OrdinalIgnoreCase. Ordinal is the right choice because the names are ASCII identifiers, and a culture-aware comparison could behave differently under some locales. I keep the loop and its early break, and I leave null or empty values skipping the check as before.

The comment needs to say "case-insensitive" instead of "exact, case-sensitive". Its example still holds, since "utf8" has no hyphen and stays rejected. A test should pin down that "UTF-8", "utf-8" and mixed case are accepted, that "utf8" is rejected, and that an empty value still falls back to the default encoding.